In the Outlook-style task bar, each group item shows the task's ShortName, and an in-place rename writes back to ShortName. The XP task bar shows the task reference's own Name instead, so the two styles disagree. Renames are also lost when the XP bar is shown. Both styles should show and edit the same name.

Right now, adding a task to a group builds a GroupViewItem whose Text comes from newTask.ShortName. TaskItemChangedHandler reacts only to "Text" property changes and copies item.Text back into task.ShortName before calling OnTaskUpdated. The XP task bar works from the reference's Name, so a task renamed in the Outlook view shows the old name in the XP view, and the reverse. I'll cast the task to ITaskReference and read and write its Name in both places, so both styles share one field. The alternative is to keep ShortName and sync it with Name, but that leaves two sources of truth.

The cast assumes every task reaching these paths is an ITaskReference. The tests already assert that StartupTask is one after a round-trip, but I should check the other callers of AddTask. The OutlookTaskItem doc comment needs the same wording fix. The test should rename an item and then assert that ((ITaskReference)GetTask(...)).Name follows, instead of checking ShortName.